With a gamepad active, the quest description overlay throws a null reference error whenever nothing is selected in the event system. It also has a quest-lines list that is never created. The overlay should keep working with no selection and not fail on that list.

In the gamepad branch, the overlay reads EventSystem.current.currentSelectedGameObject.transform and checks IsChildOf against DescriptionScroll.transform. The existing comment admits this assumes something is selected. When selection is cleared, for example when a panel opens before focus is set, that access throws. I'm adding a null check on currentSelectedGameObject in the same condition, ahead of the transform access, so short-circuiting skips the scroll-into-view call. Doing nothing is the right behaviour there, since there is nothing to bring into view. I'll also rewrite the comment to match.

Separately, _questLines is declared as a List<Image> but never initialized. I'm initializing it at the declaration so any code that adds to or iterates it doesn't hit null. Whether something else was meant to assign it still needs a look. A test should open the overlay with gamepad active and no selection and expect no exception. With a selected child of the description scroll, it should still scroll that child into view.